Both ends of a session currently build the session cipher the same way, so each encrypts under the send direction and expects the receive direction. The agent end therefore cannot decrypt what the other end sends, and the other end cannot decrypt the agent's replies. The agent side should be able to derive a cipher that interoperates with its peer in both directions, and existing callers should keep working unchanged.

Right now `SessionCipher` always builds the send nonce from `SendDir` and the expected receive nonce from `RecvDir`. When both peers derive their cipher through `Spake2.SessionCipherFor` from the same key and session id, they use identical direction tags. On receipt, `Decrypt` rebuilds the nonce with `RecvDir` and compares it against the envelope's nonce with `FixedTimeEquals`. A message the peer built with `SendDir` fails that check and the method returns null. The two directions also share one nonce space under one key, which I want kept apart.

My fix is a role flag, `agent`, on the constructor, defaulting to false. When it is set, the cipher sends with `RecvDir` and receives with `SendDir`. `SessionCipherFor` gets the same optional parameter and forwards it. Every existing call site keeps its current behaviour, and only the agent-side handshake code has to opt in. I probably need to find that caller and pass `agent: true`. I prefer this to letting callers pass arbitrary direction values, because a boolean role cannot be set to an inconsistent pair. The sequence counters and replay mark stay per instance, so each direction keeps its own ordering.

A test should derive two ciphers from the same key, one of each role. The constructor zeroes the key, so each cipher needs its own copy. The test should check round trips both ways, and that two ciphers of the same role reject each other's messages.